The validation helpers in this file are hard to read because their local names mislead. Several flags called retVal or retValue actually mean "invalid" and are inverted on return. A flag named hasError is set when a foreign key is found, which is the opposite of an error. Loop variables like str, s and str2 say nothing about what they hold. I want these names to describe their contents, with the doc comments updated to match, so reviewers can follow the logic without decoding it. Validation behaviour and error messages must not change.

This is a naming cleanup across the validation routines, and behaviour must stay exactly as it is. The worst case is the foreign key check. There, hasError starts false and becomes true when keyTable.Select finds a matching row, and the error "Not A Valid Foreign Key" is raised when it is still false. The name says the opposite of what the flag means, and an inline comment exists only to say so. I'll rename it keyFound and cut the comment down to "The key was found, so no error is reported."

IsValidIdentifier and IsValidGuid have a similar problem. Each uses a flag named retVal or retValue that is set to true on failure and then returned as !retVal. The doc comments even begin by saying that retVal means "invalid". I'll rename the flag invalid in both and reword the comment opening to "invalid is inverted on return". I could have flipped the logic to track validity directly, but that touches every condition and makes a real change hard to spot in review. A rename keeps every comparison as it is. One detail is worth keeping intact: IsValidGuid returns false early when the braces are missing, without touching the flag, and that stays the same.

In IsValidLanguageString and IsValidVersionString, a local retVal or retValue is declared, assigned false in the catch block and then returned at once. I'll replace that with a plain return false. Their parameters are named version and thisString, and version is misleading in the language check. I'll rename them languages and version so each matches its function. The existing summary for the language check still describes the behaviour correctly: "1033," fails and out-of-range parts fail.

The loop variables get names for what they hold. In the directory check they become segment; the empty segment and the "." cases keep their tests, and the order of IsValidIdentifier and IsValidFileName calls stays the same. In the full-path checks, str becomes path and str2 becomes expandedPath. This covers both the ';' and '|' split branches and the unsplit branch. Only the split branches keep the IndexOf("\\\\") > 1 test; the unsplit one still checks only InvalidPathChars.

In the set check, arr becomes setValues and s becomes value. DoSQL becomes allAreTables, because it is really "every value names an existing table", and that case returns early. The upper-case check's str becomes value, and the version loop's str becomes part. In the nullable check I'll merge the null-initialised rows declaration with its Select assignment. One thing to be careful about: none of the new names can shadow an existing local or parameter in its method. I'll check that colName, row and the like don't collide with these names, and that no later code in these methods still uses the old names.

Nothing outside these private static helpers should need to change, since no signatures change apart from parameter names. I'd still search the project for any named-argument calls to IsValidLanguageString or IsValidVersionString. Tests should pin down current results. Examples: "1033,1031" passes and "1033," fails; a version with five parts or a part above 65535 fails; "_Abc.1" is a valid identifier and "1abc" is not; an upper-case GUID with the right group lengths passes and one with a lower-case 'a' fails. A foreign key present in any listed key table produces no error, while a missing one still produces "Not A Valid Foreign Key".